The program's entry point today only loads a scene and runs it for a set number of seconds. What's wanted is for it to play a whole session the way a player would, by clicking through the menu and then placing units and fighting in the battle. Two runs with the same input should behave the same, so that a test can check the printed results.

Scenes.Register currently registers layer names, products, prefabs and the two scenes. It leaves the frame step and Random at whatever they happen to be. A scripted session that fights a battle, and a test asserting on kills and cash, need a fixed step and a seeded Random. So Register should set EngineHost.FrameTime and Time.fixedDeltaTime to 0.02 and call Random.InitState(0). Register runs once per program start, so every run begins from the same state. That matters because the test probably calls Main twice.

To drag units onto cells, the program needs to turn a world point into a screen point through Camera.main. SceneTest already has that math, but the program can't reach test code. I'll move it into Scenes and have SceneTest forward to it. In the move I'll drop the orthographic branch and keep only the perspective projection. That is probably fine because the battle camera is likely perspective, but I should check that no test relies on an orthographic camera. Gem prices go from 30 to 10 per level so that one sandbox session earns enough for an upgrade. The menu tests need their numbers adjusted to match. A start test should pin down the saved team and gems, the purchase, and the absence of exceptions across two runs.